The help-file path setup does extra work that serves no purpose. It splits the install directory into a `directories` array that is never read, along with the helper strings it needs. Clean this up so the code is easier to read and maintain, and keep the resolved help paths the same.

Right now the method finds the assembly's directory and walks two levels up with Directory.GetParent(...).Parent. Then it splits that path on a backslash into `directories`, using `arhdelimit` and `s2an`. From what I can see, nothing in this method reads `directories` again. The help paths `helpFilesPath3` and `helpFilesPath2` are built only with Path.Combine from `helpFilesPath`, `helpFilesPath2`, the fixed "EN" and "IEC" names and the language/standard values. So the split is dead code, and it also quietly assumes a Windows separator. I should still check the rest of the method for any later use of those three names before I delete them.

I'll remove the declarations and the Split call together. Leaving the delimiter variables behind would only trigger unused-variable warnings. The path computation itself doesn't change, so the resulting help paths stay the same. A test should confirm that for a given assembly location, language and standard, `helpFilesPath2` and `helpFilesPath3` resolve to the same directories as before.